A ConnectedPocket that has already been disposed can still be finalized later. That finalizer work can throw on the finalizer thread, and outside the test host that would bring the process down. Once Dispose has run, nothing should be left for a finalizer to do.

Dispose on the connected device sets IsConnected to false and _disposed to true, then returns. It leaves the object registered for finalization, so the finalizer probably repeats cleanup on a device that is already closed. The fix is the standard dispose pattern: call GC.SuppressFinalize(this) at the end of Dispose. I could instead make the finalizer check _disposed and return early. That still queues every disposed device for finalization, though, and a finalizer should do nothing once Dispose has run.

The test needs care. The test host swallows finalizer exceptions, so checking for an exception proves nothing. Instead, I create and dispose a device in a NoInlining helper, so no local keeps it alive. I hold it through a WeakReference with trackResurrection set to true. After GC.Collect, a device still waiting for its finalizer stays alive, so IsAlive being false shows nothing was queued. GC.WaitForPendingFinalizers afterwards clears out anything left over.